The picture-display form keeps a string field, temp_picName, that holds nothing between calls. It exists only to strip ".jpg" from picName before PicSet runs. Remove this clutter so picName's handling is easier to follow, with no change in behaviour. The sibling OB1366Pic form has the same pattern and needs the same cleanup.

When the interval is computed from mot_Comb7, the handler copies picName with ".jpg" replaced by an empty string into temp_picName. It then assigns that straight back to picName and calls PicSet. The field declaration in addOB1366Pic lists temp_picName alongside picSEC, picName, DSPpicName and DSPpicSEC, and the only use I am touching is this round trip. The value never needs to survive outside that statement pair, so a class field is the wrong home for it. Before deleting the declaration I will search both classes to confirm nothing else reads or writes temp_picName.

The simplest fix is to assign picName.Replace(".jpg", "") directly to picName and drop the field. A local variable would also work but adds nothing. OB1366Pic carries the identical field and round trip, so I am changing it the same way to keep the two forms aligned. Replace has no effect when there is no ".jpg", as with the default "infopic00". A test should check that picName has no ".jpg" suffix when PicSet runs and that mot_Comb8's picture selection is unchanged.